Localized UI strings across the app still go through `Localizer.Translate`. The localization lookup is meant to be reached as `Localizer.GetText`, so every call site should use that name. The attachment context menu's Markdown-file item is one of these and must keep showing the same translated label.

In this command, the menu item for adding a Markdown file builds its label by passing an encoded key through `Decode` and then into `Localizer.Translate` with the arguments 0 and false. The result goes into the item's constructor next to the click handler, an empty string and 145. Other files call `Localizer.Translate` in the same way for dialog titles, buttons, placeholders and attachment detail lines, apart from one call that passes `rating.Name` in place of 0 and false. They all need to move to `GetText` together so that no caller is left on the old name. I will probably search the whole solution for leftover `Translate` calls.

The fix is a rename at the call site and nothing else. The decoded key, the 0 and false arguments, the handler and the mouse-centering code after it stay exactly as they are. I have not confirmed whether `GetText` is declared with an identical signature, so I need to check that before building. A test should confirm that the menu item still shows the same localized text as before.